The sales order payment report should still open filtered to Fully Shipped and Invoiced orders. The order status values are now referenced through a different form across the module, so the report's default status selection has to follow it and keep compiling with the same default.

Right now the report's form sets ctrlOrderStatus.SelectedValues from EnumSalesOrderStatus.Values.FullyShipped and Values.Invoiced. This replaces whatever selection comes from the designer resources. The status type is being reorganized, and its members are now reached through EnumSalesOrderStatus.Enums and cast to int. Elsewhere the sales order code compares OrderStatus against (int)EnumSalesOrderStatus.Enums.Quote, and a purchase order report uses EnumPurchaseOrderStatus.Enums. Once that reorganization is in place, the Values reference here probably no longer resolves. I'm keeping the same two members and the same int cast, so the filter itself does not change. I'm only switching the accessor. I'm not rethinking the default either, for example by deriving it from ValidOrderList, because that would change what users see when the report opens.

Other forms that build status selections still need a look for leftover Values or bare-member references. Tests should confirm that the report opens with exactly FullyShipped and Invoiced selected. They should also confirm that those ints still match the entries in ValidOrderList, so the control shows them as checked.